Error logging in the Manager view models and pages goes through several different entry points. This file calls LogWriterFactory.CreateLogWriter(). Others call Logger.GetLogger(), Logger.GetInstance(), EventLogger.GetEventLogger(), Core.Logging.Log.SharepointLogger(), or a logger hung off a page context. The result is inconsistent and hard to follow. Every caught error in the search list view model should be written through the same single error logger the rest of the Manager UI is moving to. The logged fields and the catch-and-continue behaviour should stay the same.

In this file, failures are logged by building a writer on the spot with LogWriterFactory.CreateLogWriter().WriteError. This covers a malformed ItemOpenCommand parameter and exceptions caught in three catch blocks labelled SearchAsync. Each call passes Guid.Empty, a class name, a method name, and the search text, repo name, exception message or a fixed message. Sibling view models and pages already use other entry points for the same job. Being consistent matters more to me than which factory is used. The codebase points to a shared ErrorLogger.GetLogger(), so I'm switching every call here to it. I'm deliberately not keeping the LogWriterFactory route, because that would leave one more variant in place.

I pass the same arguments as before, so each entry carries the same fields. One of the catch blocks labels itself "SearchPageViewModel" instead of "SearchListViewModel". It was probably copied from elsewhere, but I'm keeping that label as is so this stays a pure rename. The Core.Logging using goes away. I still need to check that nothing else in the file depends on it and that ErrorLogger resolves through the remaining namespaces. Other view models and pages need the same swap. A test should force SearchAsync to throw and assert that the error goes to the shared logger with the expected class, method and message fields, and that the exception is still swallowed.